The generated GetId methods on EBX classes are cluttered with explicit casts between CString and string. They appear in the empty-id comparison and in every return of the type name or the namespace-qualified type name. The code is noisy and inconsistent across classes, and it should read as plain comparisons and returns without changing what id is produced.

GetId returns __id when it is non-empty. Otherwise it builds a name from the type. When GlobalAttributes.DisplayModuleInClassId is set and the EbxClassMetaAttribute has a non-empty Namespace, the name is Namespace + "." + GetType().Name. Otherwise it is just GetType().Name. Every step casts explicitly: __id to string before comparing with "", and each string result back to CString. Some classes, such as CinebotSceneData, already return GetType().Name without a cast. That tells me an implicit string-to-CString conversion already exists, so the casts are redundant noise, not something required.

I drop the casts and leave the logic alone. The bare __id != "" comparison has to resolve cleanly, through either a CString-to-string conversion or an equality operator on CString. I still need to check it does not become ambiguous or turn into a reference comparison. A null __id is a case to check too. The same cleanup goes into the many sibling GetId copies so they stay consistent. A test should confirm that an empty id still gives the type name, with the namespace prefix when the flag is on, and that a non-empty id is returned unchanged.